Color scale conditional formats have three problems. First, on a two-color scale, a property change notification for the midpoint threshold throws instead of being ignored. Second, cell colors are computed from each threshold's raw color, so a color defined only by a theme or tint does not yield the color Excel would show. Third, threshold validation rejects Formula and Percentage value types, which Excel allows, but accepts the automatic minimum and maximum types, which color scales should not allow. Workbooks that are valid in Excel should load and evaluate without errors and give the right colors.

In the threshold property-change handler, the branch for the midpoint threshold checks whether `_colorScaleType` is `ColorScaleType.TwoColor`. If it is, the handler throws an Exception with the message "This instance supports only the minimum and maximum thresholds." This runs during notification, not when a user calls a setter, so it can fire just because a midpoint threshold object still exists and raises a change. On a two-color scale there is nothing to report for the midpoint, so the right behavior is to return quietly and let the notification drop. Any rejection of midpoint edits by callers belongs in the public setter path, not here. That path still needs a look to confirm it enforces the rule.

The color evaluation takes the minimum, midpoint and maximum thresholds and reads `FormatColor` from each. This covers the two clamping cases, the exact-midpoint case, both interpolation halves and the interpolation without a midpoint. `FormatColor` is probably the color as stored, which can be a theme reference or a tinted color. Interpolation needs concrete channel values to work. The thresholds probably expose `FormatColorResolved`, which turns the stored color into an actual one, and every read in this method should use it. I would rather switch all the reads together than resolve each color after reading it. That way the clamp branches and the interpolation branches cannot disagree.

The validation switch in the value-type check marks Formula and Percentage as always rejected. Both are normal color scale threshold types in Excel. The types color scales should not take are `AutomaticMinimum` and `AutomaticMaximum`, which apply to data bars. I will reject those two instead and update the comment to match. The `LowestValue` and `HighestValue` cases, which depend on `isMidPoint`, stay as they are. Note that `isMidPoint` is set from `isMaximum`, which looks odd. I am not changing it here, but it should be checked.

Tests should cover four things. Setting a threshold to Formula or Percentage must succeed. Setting one to `AutomaticMinimum` or `AutomaticMaximum` must throw. A change to the midpoint threshold on a two-color scale must raise no exception. With theme-based threshold colors, the evaluated cell color must match the resolved color at the minimum, at the maximum and at the midpoint, and the interpolated results must fall between resolved colors. One more edge case is a scale where the minimum equals the maximum: the maximum color must still win, now taken from its resolved value.